The device interface code still refers to old enum member names for the frame-rate divider mode and the module endpoint, so it no longer lines up with the renamed types. The raw-encoding capacity check should run in the automatic divider mode, and the capture-output validation should keep working.

Right now the capacity check queries the front end through GetVideoInputSignalParametersAsync only when a VideoCapture is present and the mode is FrameRateDividerMode.Unfiltered. Otherwise it reports the input as within capacity. The consumer in the settings conversion code sets m_uiFpsDivisor to 2 only in the Automatic case when inputExceedRawEncodingCapacity is true. So the gate here has to be Automatic, or the halving would never trigger. Just renaming Unfiltered is not enough, because the value this check guards has to be the one that conversion acts on. In the Output validation, ModuleEndpoint.Output becomes Out to match the renamed endpoint.

Edge cases stay as they are. A null videoCapture, or any mode other than Automatic, skips the front-end query. The comment above the check still says "unfiltered" and probably needs rewording. A test should confirm that Manual mode never queries the front end, and that Automatic mode with an over-capacity input ends up with a divisor of 2.